Structures raised by engraving a rune appear to ignore how the player turned the build ghost with the scroll wheel. A ramp or fortress should come up facing the direction the rune was rotated to, so players can aim what they raise.

The ramp test engraves the rune after Prepare and checks the rise timing stored in the ZDO (cylevel_ramp_rise_ms and cylevel_ramp_rise_len) and the sunken start height. Nothing in it sets or checks orientation. The fortress test currently expects the fortress to be offset six units along +z from the rune, at (20, 0, 26). Both point to the raised object getting a fixed heading, probably unrelated to the ghost's rotation. The fix should probably take the yaw the rune was placed with and apply it to the spawned structure. I would read it from the placed rune's transform rather than from the player's current place rotation, because the rune is what persists once placed. Any offset from the rune, like the fortress's, has to turn with that yaw too.

For the ramp test, I call Player.m_localPlayer.AddPlaceRotation(2) before Engrave. That is an eighth turn, giving 45 degrees. It is a deliberately off-axis angle, so a wrong axis or a missing rotation can't pass by accident. The test asserts the ramp's euler y is 45 to two decimals, and the existing ZDO and height assertions stay as they are. For the fortress, a quarter turn (AddPlaceRotation(4)) should move it to (26, 0, 20) with a yaw of 90. That test pins down that the offset rotates, not just the model.